Tower clearances with a hold-short clause misbehave. With CLEARED FOR STOP AND GO, the hold-short reads the wrong word as the crossing name, so the plane does not hold where told. A proper CLEARED TO LAND clearance is also refused at the second check, while other phrasings slip through. Controllers need both clearances to be honoured correctly.

Two things are wrong in the clearance handling. In the hold-short branch, when the message contains HOLD SHORT OF TAXIWAY or HOLD SHORT OF RUNWAY, the road name is always read from _params[8]. That is the last word only after CLEARED TO LAND. After CLEARED FOR STOP AND GO there are two more words, so index 8 is not the name. The name is always the final word, so I take _params[_params.Length - 1]. I keep the Length > 8 guard, so short lists still skip the hold-short without refusing. Offsets per phrase would be more brittle. The crossing search that iterates from the end stays as it is.

The second bug is the check near the runway-distance test. It sets ok = false when any of CLEARED, TO or LAND matches, which is the inverse of what is meant. It should refuse unless all three match, so I negate a conjunction. Tests should cover hold-short after both clearances, and a landing clearance being accepted.